This archive class builds with a set of compiler warnings and dead code that hide real problems. The loading loop declares a counter it never uses and names a caught exception it never reads. It also re-derives the draw numbers from the raw line when a value is probably already there. The four tabulato and pagine report methods each fetch the first and last draw into locals that nothing reads, and one line ends with a stray empty statement. I want this cleaned up so the file compiles quietly and reads clearly, with loading and report output unchanged.

The loading loop reads the header count into numEstrazioni, then reads lines until end of file. It also declares an int cont that nothing reads. Inside the try it builds the draw numbers from line.Substring(14).Split('\t'), while the loop body probably already holds that same slice of the line in a local called numeri. I still need to look at how numeri is assigned before I rely on it. If it is exactly line.Substring(14), splitting numeri gives the same array and removes a duplicated magic offset. If it trims or changes the text in some other way, the swap changes parsing and I should drop it. The catch block binds ex and ignores it. Writing catch (Exception) keeps the same behaviour, swallowing every error per line, and removes the unused-variable warning. I am not changing that behaviour here.

GetHTMLTabulato, GetTXTTabulato, GetHTMLPagine and GetTXTPagine each start by assigning eStart and eEnd from OttieniEstrazione on the start and end indices. Neither variable is read afterwards. In the pagine methods the loop calls OttieniEstrazione for every index from indiceEstrazioneFinale down to indiceEstrazioneIniziale anyway. The one real risk in deleting the locals is that OttieniEstrazione might throw on an out-of-range index or have a side effect. If it does, a bad range would now fail in a different place, or not at all when the range is empty. I need to check OttieniEstrazione before deleting these calls. The stray ";" after the padding line in GetTXTPagine is an empty statement, so removing it changes nothing.

I prefer removing these over suppressing the warnings, because the values are plainly dead and suppression would hide future, meaningful warnings. The same cleanup runs through the related classes. There I drop unused locals, replace the Math.Min call whose two arguments are identical with the plain bound, use the MAX_NUMERI_RUOTA constant instead of a literal 5 in the position loop, and drop a redundant cast on Convert.ToInt16. In the file with the Math.Min bound I also correct a doc comment so it says the original exception becomes the inner exception.

For tests, the output of all four report methods over a fixed archive and range should be byte-for-byte identical before and after. That includes the blank padding branch in GetTXTPagine. Loading a sample archive file should produce the same draws, wheels and numbers. At least one test should cover a line whose numbers field starts exactly at offset 14, so the numeri split is pinned down.